When the test harness starts the program, any message boxes raised during startup are dismissed automatically, and tests cannot tell afterwards which ones appeared. Those messages also mix with dialogs from later steps. Tests need the exact startup messages, kept separate from later ones, so they can pin down startup behaviour, including what the program reports and how the main window looks afterwards.

Today `Start` installs the dialog hook, runs `FXGEN.init()`, signals `started` and enters `Application.Run()`. Whatever `Dialogs` records during init stays in its running record, so the startup messages blur with dialogs a test triggers later. I want to take a copy of `Dialogs.Seen` right after init, into a public `StartMessages` list on `Program`, and then call `Dialogs.Reset()` before `started` is set. That way a test starts from a clean slate and can still check what startup showed. I do this on the UI thread before signalling, because a test reading `StartMessages` after `Start()` returns must see a finished list. I still need to check that `Reset` clears only the recorded state and leaves the hook in place.

The auto-dismiss path also needs care. `Click`, and the fallback that presses the first button, search `ButtonBase`. That type also matches check boxes and radio buttons, so the fallback could probably toggle one of those and leave the dialog open. Searching `Button` only targets real push buttons. A test should start the program, assert that the two startup messages appear in `StartMessages`, and, on the UI thread, check that `Main` is hidden while its toolbar tool, tree nodes and dock pane captions were still built.